In the loop that builds one marker object per child transform of the hip, the local variable is called `anim`. That name suggests an animation, not a joint marker, and it makes the method harder to read. The variable should have a name that says what it holds, with behavior left exactly as it is.

Today the loop over `children` declares `GameObject anim`. It fills it with either an `Instantiate(JointMesh)` copy or a primitive cube. Then it parents it under `parent`, copies this object's layer, scales it by `JointSize`, names it from `child.ToString()`, and stores it in `JointObjects` keyed by the child. Nothing in there is an animation, so the name misleads anyone reading the later code that works with these markers. I want `jointObject`, which matches the dictionary `JointObjects` it ends up in.

This is a pure local rename. The variable is scoped to the loop body, so no other code or file needs to change, and the order of calls and the values they get stay the same. No new test is needed. Any existing check that `JointObjects` holds one correctly named, scaled and parented object per child transform should still pass unchanged.